The Thrift `Read` methods in the `Common.Response.Siege` response types call the local that holds the current field header `ftField`. The prefix is unclear, it matches nothing else in these classes, and it makes the parsing loops harder to scan. I'd like this local renamed to plain `field` in this class and in the sibling Siege response classes that share the pattern. Deserialization must behave exactly as before: same field IDs, same type checks, same skipping of unknown or mismatched fields. This is a readability cleanup so future schema edits are easier to review.

In this class's `Read`, the code opens the struct and loops calling `iprot.ReadFieldBegin()`, storing the result in a local named `ftField`. A `Stop` type ends the loop. Otherwise a `switch` on the ID handles ten cases. IDs 1, 2, 4, 5, 6 and 7 expect `TType.Struct` and build a fresh object before the nested read: `Updated`, `Deleted`, `FriendRequest`, `SiegeEventResult`, `BeforeScore`, `AfterScore`. IDs 3 and 8 expect `I32` (`SiegeEventStageId`, `GuildRank`), 9 expects `I64` (`GuildScore`), and 10 expects `Double` (`GuildBonusRate`). A wrong type under a known ID, or any unknown ID, goes to `TProtocolUtil.Skip` with the header's type. `ReadFieldEnd` follows each field.

Nothing is broken. The problem is only the name. The meaning of the `ft` prefix is unclear, and since the local appears in every branch condition and every skip call, it adds noise throughout the method. `field` says what the value is, a field header, and reads naturally in `field.Type` and `field.ID`.

I'm doing a straight rename and leaving the code otherwise as it is. I'm not merging the repeated skip branches or changing the structure. Some sibling classes dispatch with a `switch` and others with nested `if (fieldId != n)` chains that copy `ID` into a `short fieldId`. Making them consistent would be tempting, but it would turn a rename into a behavioral review, so that can be separate work. The comments about repeated struct fields replacing rather than merging, and about unknown or mismatched IDs being skipped, stay accurate after the rename, so they don't need edits.

For the rename to be safe, every use of the old name inside each method must be caught: the `Stop` check, the dispatch, the type checks, and every `Skip` argument, including the `default` branch. The compiler will flag any I miss, since the old name will no longer exist. I also need to check that none of these classes has a member called `field`. Shadowing it would still compile, but it would be confusing, so it's worth a look. As far as I know, `field` only has special meaning as a contextual keyword inside property accessors in newer C# versions, and `Read` is an ordinary method, so the name should be fine here. The project's language version is still worth checking.

The same rename applies to the other `Common.Response.Siege` types that share this loop: the one reading `Updated`/`Deleted`/`BattleData`/`SiegeEventStageId`, the one reading the `Ranking` list, the one reading `ComboCount`/`UpdatedAt`/`LastUserId`, and the larger one with IDs 1 to 12 (`Id`, `Name`, `WeaponType`, skill series IDs, and so on). Any other `Read` methods in the project that still use `ftField` probably deserve the same treatment for consistency. That needs a search before I decide how far to go.

Because behavior should be identical, tests should pin down that it is. A useful check is a round trip through `Write` and `Read` for this class, with all ten fields set, compared on values and set flags. I'd add a payload with an unknown ID, and one with a known ID carrying the wrong wire type, to confirm both are skipped and the property stays unset. A repeated struct field should end with only the last copy. Running the same style of checks against the sibling classes would show the rename caused no regressions.